Three administration menu features that talk to outside web services have no tests: newsletter subscription, the check for a new program version, and product activation. Nobody verifies that the subscription sends the right name, email and company tax number to the configured address, that a bad email is refused before anything is sent, or that the version check and activation fail cleanly when no server is reachable. I want tests covering these paths. They must run offline and reproducibly, and must leave no settings changed behind them.

The admin test class already drives menus through the `p` helper. It waits for forms with `p.Ablak`, reads error texts with `Hiba` on an ErrorProvider, and confirms message boxes with `p.Valasz`. For email it already has an `SmtpFogado` class, a local TCP listener that plays the server and stops in `Dispose`. Nothing like that exists for HTTP, so none of the web-backed menu items can be exercised without real network access.

For the newsletter I need a real endpoint, because the form posts over HTTP to whatever `HIRLEVEL_FELIRATKOZAS_URL` holds in the program's registry. I will write a small `HttpFogado` modelled on `SmtpFogado`. It is a `TcpListener` on loopback with port 0, so the OS picks a free port, and `Url` builds the base address from the bound endpoint. A raw socket is simpler here than `HttpListener`, which probably brings prefix-registration hassles on Windows. It serves one request. It reads the request line and the headers until the blank line, picks up `Content-Length`, and reads exactly that many characters of body. It then answers 200 with the given text and `Connection: close`, and stores the method and path as `Sor` and the body as `Keres`. Reading the body through a UTF-8 `StreamReader` counts characters, not bytes. That works because an urlencoded body is plain ASCII. Any exception ends the thread quietly, the same as in `SmtpFogado`.

To check the posted fields, a small `Urlap` helper splits the body on `&` and `=`, turns `+` back into spaces, and unescapes the values. I then assert `email`, `nev`, and `adoszam` ("11111111-1-11", which is probably the test company's tax number), and that the request line is "POST /hirlevel". The test also pins the behaviour before anything is sent. With "nem-email-cim" the form shows "Az email cím nem megfelelő." and `Keres` stays Nothing, so no request went out. The `chk_Nem` box is hidden on first open. After success, the last `pt_x_reg` row for `frm_x_PtHirlevelFeliratkozas_chk_Nem` holds "1". The URL setting is written through `pt.RegWrite` on the UI thread and reset to "" in a Finally block, so a failing assertion cannot leave the next test pointing at a dead port.

The version check needs no server at all. Without one, the status label must end up reading exactly "Internetes lekérdezés nem sikerült! Van internet kapcsolat?". The download button must stay disabled, and Cancel must close the form. The lookup may take a while to time out, so I wait with `p.Varj` on the label containing "nem sikerült" and give it a longer limit of 60. I then compare the full text.

For product activation I only assert behaviour the user sees. An empty code gives "Kötelező adat hiányzik." on the textbox. With a code filled in and no reachable server, an error containing "Webes lekérés sikertelen" appears through `p.VartHiba`. The row count of `pt_x_modulok` is unchanged. The program does not restart: the main window becomes enabled again and no visible `frm_x_SzovegBeker` remains.

Every test ends with `p.NincsHiba()`, so no unexpected error dialog slips through. The listener is disposed through Using, so its socket is released even when an assertion fails.